The offered languages are only set when CultureManager is constructed. Texts are looked up before the first page opens, for example for window titles, and at that point the language list is still unset. Localised lookups need the list from the moment localisation is registered.

Today the CultureManager constructor fills CultureRepository.Languages from every Language enum value mapped through GetCultureId, and then reads the current culture. That only runs when something resolves CultureManager. Localizers can be asked for strings earlier, such as window titles before the first page opens, so the lookup runs against an empty or stale language list. The customer display window now opens from the host window's Created through the coordinator, which is probably one of those early callers.

I'll move the assignment into the localisation registration in ServiceExtensions, right after AddTelerikLocalization, so the list exists as soon as the services are set up. Setting it lazily on first lookup is an alternative, but it would mean changing the repository itself. CultureManager then loses its Language, Extensions and localisation service usings. The registration calls CountryExtensions.GetCultureId by its full name, which probably avoids an ambiguity with an extension method of the same name. The comments in LocalizationTests and LocalizationRegistrationTests need updating to say the registration sets the languages. A test should check that the languages are populated right after AddZenmerexLocalization, without resolving CultureManager.